In the task manager's AddTask and ScheduleTask methods, the local that holds the delegate's target object is named `op`. That name reads like "operation" and is easily mistaken for the `todo` delegate itself. Rename it so the code says plainly that it is the invoking object. The methods must keep behaving exactly as they do now.

AddTask and ScheduleTask both read `todo.Target` into a local called `op`. They check whether it is a MonoBehaviour and, if so, cast it to get the gameObject that the GameTask keeps, so the task can check later that the object still exists. Because the parameter's type is `Operation`, a variable named `op` suggests it is the operation. In fact it is the object the delegate is bound to. That misreading is exactly what could lead someone to cast the wrong thing or pass the wrong value to GameTask. Naming it `target` matches the property it comes from, and it is the least surprising choice.

This is a pure rename that stays inside each method. The type checks, the casts, the GameTask constructor arguments, the executeImmediate branch and the pending.Add call all stay the same. The variable is local, so nothing outside the two methods needs to change. The else branches come after the condition and may not use the old name, but I'll confirm that when I rename. No new test is needed beyond existing coverage, because behaviour does not change.